A view that shows a loading spinner keeps its spinner animation running forever if it is disposed before a bitmap ever arrives. The endless animation outlives the view and keeps firing updates against a dead object. Disposing the view should stop the spinner.

The spinner is a ValueAnimator running from 0 to 360 over 1300 ms, with RepeatCount set to -1 so it restarts forever. According to the comment, the only thing that cancels it is setting a bitmap. The view's dispose path frees bmp and spinnerRect but leaves spinnerAnimator alone. So when a view goes away while still loading, for example scrolled off or its screen closed, the animator keeps repeating, its Update handler keeps running against the disposed view, and the view probably stays reachable from it.

The fix is to cancel spinnerAnimator in the same dispose block, guarded by a null check like the other fields. Calling Cancel is harmless if the animator has already been cancelled by a bitmap arriving. I will also update the comment so it lists dispose as a second stopping point. A test should dispose a view that is still loading and check that the animator is no longer running and no further updates fire. It should also check that disposing after a bitmap has been set causes no errors.